The Android.Gms.Plus.Model.People binding exposes nested interfaces of the Java `Person` model, such as `IPersonPlacesLived`. There is no managed wrapper that can stand in for a Java object that implements `Person$PlacesLived`. So when the Plus API hands back a place-lived entry, the binding cannot present it as `IPersonPlacesLived`, and callers cannot read `Value`, `IsPrimary`, `HasValue` or `HasPrimary`. Java instances of this interface should become usable from C# through the existing interface, the same way other bound Java interfaces are. Sibling nested types such as Urls, Name and Organizations need the same treatment.

Today this file declares the managed interface for `Person$PlacesLived` and stops there. No Java.Lang.Object subclass implements `IPersonPlacesLived`. When the runtime receives a JNI handle whose declared type is this interface, it probably looks for an invoker type to wrap it, finds none, and the call either fails or returns something unusable. The interface is declared but cannot be consumed.

I plan to add an internal `IPersonPlacesLivedInvoker`. It derives from Java.Lang.Object, implements `IPersonPlacesLived`, and is registered against `com/google/android/gms/plus/model/people/Person$PlacesLived` with `DoNotGenerateAcw=true`, because no Android callable wrapper should be emitted for it. It follows the pattern I am also using for the Urls, Name and Organizations invokers. A static `java_class_ref` comes from `FindClass`, and a static `Validate` checks `IsInstanceOf` before the base constructor runs, throwing `InvalidCastException` with the Java type name if the handle is not an instance. The constructor keeps a global ref to the object's actual class in `class_ref`. `ThresholdClass` returns that class, `ThresholdType` returns the invoker's own type, and `Dispose` releases the global ref and zeroes it before calling the base. I resolve method IDs against the runtime class rather than the interface class, cache each ID lazily in its own field, and call through `CallBooleanMethod` or `CallObjectMethod`. String results pass through `JNIEnv.GetString` with `TransferLocalRef`, so the local reference is released.

The members map one-to-one onto the Java getters. `hasPrimary` and `hasValue` use `()Z` and become `HasPrimary` and `HasValue`, `isPrimary` becomes `IsPrimary`, and `getValue` with `()Ljava/lang/String;` becomes `Value`. Hand-writing a concrete class per implementation does not work, because the Java side returns whatever Google Play services supplies. A wrapper that dispatches through JNI is the only general option. Some things still need a look: the rest of the `Person` bindings, whether a `GetObject`-style helper on the interface exists or should route to these invokers, and whether `Value` can be null when `HasValue` is false. `GetString` should handle a null handle by returning null, but I want to confirm that.

For testing, I want a Java object implementing `Person$PlacesLived`, for example a small stub, converted to `IPersonPlacesLived`. The test should check that each property returns what the Java side reports, including a null `Value`. It should also check that wrapping a non-matching object throws `InvalidCastException` naming `com.google.android.gms.plus.model.people.Person.PlacesLived`, and that disposing the invoker twice does not try to delete the global ref again.